The upload state enumerations are being consolidated into one shared set, and this file's retry lookups still refer to a bare upload state name that no longer resolves cleanly. The file must compile against the shared definition. Both the upload task detail lookup and the order upload lookup must keep returning every detail whose state is not Success, so failed and pending uploads are still retried.

Two queries read sys_uploadTaskDetailList for a task with "uploadState <> {1}", passing the Success value of an unqualified UploadStateEnum. One is the detail lookup near the top of the file and the other is in GetUploadOfOrderDTO. Both exist to pick up anything not yet successful, which means failed and pending rows alike. Elsewhere the consolidation replaces older names such as UploadTaskStateEnum and DownloadTaskStateEnum with UploadStateEnum and DownloadStateEnum, and the shared definitions seem to live under NetShop.OperateUtil. Here the bare name is the problem.

I plan to write OperateUtil.UploadStateEnum.Success at both call sites. Since we are inside NetShop.Synch, OperateUtil resolves through the enclosing NetShop namespace. I don't want to add a using NetShop.OperateUtil directive to the whole file. NetShop.Synch is gaining many of its own enums, and a namespace-wide import could probably make other short names ambiguous. Explicit qualification keeps the reference unambiguous and touches only these two lines.

The query text and the "not equal to Success" semantics stay the same. The integer for Success in the shared enum still needs a check against what is stored in uploadState, because a changed value would silently alter which rows are retried. A test for both methods should seed one task with Success, failed and pending details and assert that only the non-Success ones come back.